When the menu first loads on a fresh device, the profile bar's energy display is wrong: the player should start with every energy slot full, but the slots come up empty. The level, progress, coins and diamonds labels and their buttons should keep their current places and behaviour. The menu builder should produce a profile bar whose energy slots show the player's actual energy as soon as the menu appears. Separately, the main screen builder takes a prefabs argument it never uses, and that should go.

Right now BuildProfileBar starts with GameBasicsScene.Add<ProfileBar>, which creates the "ProfileBar" object with its script already attached. It then wires up the level text, progress label, level bar, coins and diamonds labels and buttons. Only after that does it build the EnergyBar child, its five EnergySlot children, the energy curve and the EnergyButton. So the ProfileBar component exists before any of the energy objects do.

Both scripts do work in Start that touches the slots. An EnergySlot's Start resets the slot to empty, and the ProfileBar's Start fills slots to match the player's energy. The host probably calls Start in the order components were created. With the bar created first, its Start fills the slots and then each slot's own Start empties itself again, leaving the bar blank. A new player should see five full slots and no "next energy in" countdown, and that is exactly what goes wrong.

I can see three possible fixes: change EnergySlot so it does not clear itself in Start, lean on some kind of script execution ordering, or fix the build order. The game scripts behave sensibly if the objects exist in the order a real scene would load them, so I'd rather not touch them. Execution ordering would be a separate mechanism I'd have to check the host supports. The builder is the piece that is out of step, so I'll fix the order there. I'll create the "ProfileBar" object first as a bare child at the same position, 0 and 7, using GameBasicsScene.Child. Then I'll build the whole energy subtree under it. Only after that will I attach ProfileBar with AddComponent and wire energyBar and the rest. I'll add a short comment explaining why the order matters, because otherwise someone will tidy it back.

Some things must not change. The object still needs the name "ProfileBar", its children keep their names and offsets, and gameScreenType stays MenuProfileBar. The labels and buttons that used to be set up before the energy block now come after the component is added. That should be harmless, since they are separate children whose Start order relative to the slots doesn't matter. The references have to stay identical: levelText, levelProgressText, levelBar with its barSprite, coinsText, diamondsText, energyBar, and the three curve animations. One field that is easy to lose in the reshuffle is bar.energyBar, which used to be set right after the EnergyBar was created. It now has to be assigned after the bar exists.

While I'm in this file, BuildMainScreen takes a prefabs Transform it never reads. I'll drop the parameter and the argument at its one call site in the main build routine. LeaderboardRowPrefab still takes prefabs, and BuildProfileBar still needs it for the curves. Nothing else here should need to change, though other callers of these private builders would be worth a quick look.

A test should load the menu as the host does and assert the starting state: level "1", progress "0%", coins "0", diamonds "0", exactly five EnergySlot objects reporting IsFull, and no NextEnergyIn label. After signing in, coins and diamonds should update. That test captures the ordering bug, because it fails if the bar's script ends up before the slots again. Tapping EnergyButton, CoinsButton and DiamondsButton should still reach their screens, which covers the buttons whose setup moved.